When a manual attendance sync finishes, its status turns final before the device is released from the running-sync set. A new sync started as soon as the status reads final can therefore be refused. The status should only turn final once the device is free to sync again.

Right now the sync's finally block sets busy false and final true first, and only then takes the gate lock and removes the device id from runningAttendanceSyncs. A client polling /api/attendance/sync/status can see final and start the next sync while the id is still in the set, and that sync gets refused. The tests get around this by also reading the private runningAttendanceSyncs field through Field in their wait predicate. That is exactly the gap a real user would hit. I will reorder the finally block so it removes the device under the lock and then marks the status not busy and final, as a batch does. The catch then only needs to record ex.Message when manual is set, because finally already sets busy and final on every path.

The alternative is to keep the order and have the start endpoint wait or retry on a device that is still marked running. That hides the race instead of removing it, so I am not taking it. With the new order, a final status means the device is already released. Both the attendance sync test and the device test can then drop the field check and wait on final alone. They should still pin down that two syncs run back to back succeed, and the second sync's counts confirm it was not refused.